Some local names in the map editor's library code don't say what they hold. `shown` is the capped icon count, but it reads as if it were the `_shown` list. `key2` is the key of a queued thumbnail entry. Rename them so the catalog filter and thumbnail queue read clearly, without changing behaviour.

In the catalog filtering method, I cap how many items get a list entry at 1500 with `Math.Min(_shown.Count, 1500)` and store that in a local called `shown`. Right beside it is the `_shown` field, the filtered list itself. `shown` (an int) and `_shown` (the list) differ only by an underscore, which is easy to misread when the loop indexes `_shown[i]` against `shown`. I'll call the local `shownCount`. In the thumbnail pump, `key2` is the Kit/Model key of the dequeued item. The name only says it is a second key. I'll use `queuedKey`, since it is the key of whatever came off `_thumbQueue`.

These are purely local renames. The cap, loop bounds, `TryGetValue` lookup and the placeholder assignment in the catch all stay the same. Both uses of `queuedKey` must change together, the lookup and the catch, or it won't compile. The other `MapEditor` partial file gets a similar cleanup, where `Stroke`'s `dragTo` parameter really means the drag origin. The existing tests should pass unchanged, and that is the check that nothing moved.